The image form should cycle through the pictures in the configured images folder. At the moment we cannot show it doing that. Opening it should display one picture, and each click on the picture should move to the next one in turn. This lets users browse all of the images rather than seeing only one.

The test sets ResimKlasor, so the form probably reads its images from that folder through a shared setting. What I need to confirm is that showing frmImage puts a picture into PictureBox1 right away, and that each click on PictureBox1 loads the next file from the folder, in sequence. I still need to look at whether the form currently loads only one fixed file or handles clicks at all. The load and the advance logic may need to live in frmImage, and ResimKlasor has to be a writable member the test can assign.

For the test, I create a temporary folder holding two bitmaps of different widths, 10 and 20, so the width tells me which image is showing. I record the width after Show, raise OnClick on the PictureBox through reflection, and read the width again. I sort the two widths before comparing them to 10 and 20, because the order of files in the folder is not guaranteed. The test only requires that the click reaches the other image and does not stay on the same one.